Brush strokes released exactly where the mouse last moved end up with the wrong bounds. Their location and size do not match the drawn path. A finished stroke's bounds should always cover its whole path, wherever the button is released.

In the release path of the brush element, the code adds the final point only when it lies at least 1 unit (Distance2D) from lastMouse. It refreshes myBounds from freehandPath.GetBounds() inside that same block. When the release point equals the last move point, nothing runs, so myBounds keeps whatever it held before. Location and Size are then taken from that stale value. I infer that the mouse-move handling does not keep myBounds current, which would explain why it ends up wrong.

The duplicate-point check is correct and stays as it is. The fix is to move the bounds refresh out of that block so it runs whether or not a point was added. It must still come before Location is assigned, as the existing comment about RecalculatePath requires. A test should draw from (10,10) through (40,30) to (80,60), release at (80,60), and assert that Bounds equals Rectangle(10, 10, 70, 50).